The main inspection screen and the separate inspection screen each have their own copy of the loop that loads option lists for selection items (IdSelecao 1) and matches the saved answer back by description. They should share one behaviour so the two screens can't drift apart.

Right now the main view model loads ItensInspecao and then walks each item. For items with IdSelecao 1 it calls ListarValorItens(item.CdItem), and when DsValor is set it picks the matching option by Descricao. The inspection screen's CarregaItensInspecaoOC does the same thing in its own loop, then assigns ItensInspecaoOC. Any fix to one copy has to be made twice. I'll pull the loop out into an internal static method that takes the service and the item list, and have both screens call it. I'm making it static because the other view model has its own service instance and no reference to this one. Moving the logic into the service or a base class is also possible, but I haven't checked whether that fits the rest of the project.

The edge cases have to behave the same after the move. Items that are not selection items get no options loaded. An empty or null DsValor leaves the selection unset. A description with no match probably comes back null from Find, as it does now. The other screen still assigns ItensInspecaoOC after the values are loaded, so the binding sees items that are already filled in. A test should check that selection items get their options and the right ItemValorSelecionado on both screens, and that non-selection items are left alone.